The stored-procedure executor names its loop variable `engine` in both places where it walks `atom.Parameters`. That variable is a `ParameterData`, not an engine of any kind. The misleading name makes the parameter-binding code and the output-collection code harder to read and review. Other parts of the services code have similar naming problems: validators call the incoming string `data`, and one shield method takes a capitalised `Parameters` argument. These names should describe what the values actually are and follow the project's usual casing. Behaviour must stay exactly as it is today.

In the executor, the first loop over `atom.Parameters` builds a `SqlParameter` for each `ParameterData`. It copies ParameterName, the mapped SqlDbType, Size and Precision. It then switches on Direction, and for Input and InputOutput it looks up `parameters[...Name] as string`, using DBNull when that lookup is null. After execution, the second loop copies Output and Return values into the `ExecutionResults` collection. It updates a key that already exists, or adds a new one. In both loops the iteration variable is called `engine`, which suggests some kind of executor object when it is really parameter metadata. I'll rename it to `parameterData`. That is the name the validators already use for their `ParameterData` argument, so the codebase stays consistent.

This has to be a pure rename. I have to replace every use inside each loop body, including both `.Name` and `.ParameterName` accesses, because those two carry different meanings. Name is the key into request parameters and results. ParameterName is the SQL parameter name. Mixing them up would silently break binding. The `(byte)` cast on Precision stays, because Precision here is a property value and is probably wider than a byte.

Alongside this, the validators' `data` argument becomes `value`, and I update the XML doc comments to match. The SQL validator's local `sQLValidatorData` becomes `data`, which no longer clashes with anything once the validators' string argument is renamed to `value`. The shield's `Parameters` argument becomes `parameters`. Its redundant `(byte)` cast on a constant 10 can go. No test should change. The existing executor and validator tests should keep passing unchanged, which confirms that binding, result collection and validation messages behave as before.